The end-to-end tests cover backing up files and restoring them, including restoring an older version. They never go through the engine operations a user relies on to find files and manage them: searching the account, listing a file's versions, and deleting, which first moves a file to trash and can then remove it from trash for good. If search, versions or delete break, nothing in the suite notices. Add real end-to-end coverage. Search should find the backed-up file, versions should list its older version, and delete should move it to trash and then remove it from trash.

The current older-version test writes a file, backs it up, changes it, backs it up again, and restores version "1" into another folder. It assumes the user already knows the path and the version number. In the application, the user gets there from the search results and the version history, and both of those run through ExecuteThread. Deletion also runs through ExecuteThread. None of these paths is tested, so a broken record format or a wrong argument would only be caught by hand.

I want a helper that drives ExecuteThread the way those screens do. It signs in as the test user through CurrentUserData and builds a GlobalOperation with an OpType, source path, files-from list, temp folder, and log, args and terminate file names. The app and log paths point at the test's appPath. Every record raised through AuthListOutputReceived is collected, under a lock because the event may fire from another thread. It blocks on ThreadInterfaceAsync through Task.Run(...).Result and asserts isExecuted, using the errors text as the failure message, then returns a copy of the records. Each operation gets its own log and args file names, built from the op type. I prefer going through the thread over calling lower-level pieces directly, because that is the path the UI uses and the one worth pinning down.

For the restore test I rename it to say what it now covers. It searches for "/plan" and takes the single record with restype="F", pulls fname out with a regex, and checks that the name ends in "/work/plan.txt". It then runs "versions" on that account path and expects a record containing ver="1" size="11". "first draft" is 11 characters, so the size also shows that version 1 really is the first draft. After that, the existing restore of version "1" still runs. Using Single means that a search returning duplicate file records fails the test.

For delete I back up a memo in its own folder. I build the account path by turning the local path into forward-slash form with a single leading slash. I'm not fully sure that matches how the account maps Windows paths, so I'll need to confirm it against how backups store names. Delete reads its targets from a files-from list in the IDTEMP folder, so I create that folder and write Delete_list.txt holding "memo.txt". The first delete should leave the memo out of a normal authlist and put it exactly once in an authlist with Trash set. Running delete again with Trash set should remove it from the trash listing as well.

These tests should pin down four things: the search record format, enough to recover the account path; the version record format; that delete is a two-step move-then-purge; and that trash listing is selected through SearchMethods.Trash. Nothing outside the test file needs to change.